The ledger navigation interface, like the other module navigation interfaces, names its collection parameters after their types, so they read `dictionary` or `iEnumerable`. IntelliSense and named-argument calls therefore show labels that say nothing about the value. The `GLVoucherStatus?` parameter on `SaveInterCoDataEntry` is spelled `gLVoucherStatus`, which breaks normal camel casing. I want these parameters to have consistent, readable names across the ledger interface and its implementation, matching the other navigation modules. Behaviour and method signatures must stay the same.

Right now every ledger navigation method that takes a `Dictionary<string, object>` calls that parameter `dictionary`. Most of them take `INavigationContext` first, and `TransactionVesselAccountLedgerNavigation` takes the dictionary alone. `AddAttachmentLedgerNavigation` takes an `IEnumerable<string>` named `iEnumerable`. `SaveInterCoDataEntry` names its nullable status `gLVoucherStatus`. These names look like they were built straight from the type names. They tell a reader only what the type already says, and `gLVoucherStatus` does not match how the rest of the codebase writes camel-cased acronyms.

I'm going with one neutral name, `items`, for every dictionary and enumerable parameter, and `glVoucherStatus` for the status. I thought about giving each method its own descriptive name, such as `parameters` or `attachmentPaths`. That would mean checking what every view actually reads from the dictionary, and it would break the uniformity that lets the interface and the implementing class be kept in step mechanically. The Common module is getting the same `dictionary` to `items` rename in its interface and implementation, so choosing `items` here keeps the modules consistent with each other. Other parameters like `text`, `text2`, `value`, `value2`, `number`, `callback` and `callback2` stay as they are. They aren't named after a type the way the others are, and renaming them would widen the change without a clear gain.

Mostly this is a compile-level rename. Parameter names don't affect overload resolution or the CLR signature, so existing positional callers keep working. The one real risk is callers that use named arguments, for example `dictionary: someDict` or `gLVoucherStatus: status`. Those stop compiling once the name changes. I need to search the solution for named-argument uses of these methods and update them. Consumers outside the solution that build against this assembly would also need to recompile if they pass arguments by name.

The implementing class has to change in the same step. A parameter name that differs from the interface isn't a compile error, and the compiler doesn't warn about it, but it confuses the `<inheritdoc />` documentation. Each implementation just forwards to `Navigate(nameof(...), navigationContext, ...)` with its arguments in order, so the forwarded variable names change too. The call shape and argument order stay exactly the same. Since `Navigate` receives the arguments positionally, the view side shouldn't see any difference, though I'll confirm that nothing downstream reflects on parameter names. `EntityLedgerEntryEditDateView` and the similar methods that take a trailing `callback` keep that parameter in the same position.

I also need to watch the methods whose signatures shouldn't change at all, such as the ones between the edited hunks. Their parameters don't follow the type-named pattern, or they're outside this pass. I'll leave them alone so the change stays easy to review.

There isn't much behaviour to test. What matters is that the solution still builds and that parameter names match between interface and implementation. A reflection-based test that checks each `ILedger…` interface method's parameter names against the concrete class's would catch drift in future. A quick check that one dictionary-taking navigation, for example `CustomerStatementReportDialogView`, still passes the same dictionary instance through to `Navigate` would confirm the forwarding didn't get reordered.